Filling the comparison tree crashes or corrupts the UI under Mono's Windows Forms. The cause is the progress dialog, which runs modally on a second thread and draws while the main thread works. The fill should run reliably on Mono, and the progress dialog should still visibly update at each step. Starting a later comparison, for example through File > New Comparision, must show the dialog again without trouble.

Today FillDatabaseInformation starts a thread that runs ShowProgressBar, which calls dlgProgress.ShowDialog(). It then spins with Thread.Sleep(10) until the dialog is visible, fills the tree on the UI thread, calls dlgProgress.Close() and joins the thread. That means two threads touch Windows Forms objects at once: the dialog paints on its own thread while this thread updates the progress bar and the tree. Mono's Windows Forms does not survive that. The wait loop also exists only to stop Close from disposing the dialog before its thread shows it, and the Join makes the next fill wait until that thread has ended. I'll drop the thread altogether. ShowProgressBar will use Show() instead of ShowDialog(), the fill runs on the same thread, and the end of the fill calls Hide() instead of Close(). Hide leaves the dialog undisposed, so the next fill can show it again, and the using of System.Threading goes away.

The catch is that the UI thread is busy and pumps no messages during the fill, so the dialog would never paint. The progress dialog therefore has to repaint itself and its controls each time progress or a caption is set. A test should run a comparison and then open File > New Comparision. It should check that the dialog comes up with both databases still chosen and that the tree still holds its nodes.